On Mono, async controller actions in the ServiceDesk web app misbehave once they complete. The post-action filters and the result, OutputCache included, run without the request's HttpContext.Current and fail or act wrongly. Async actions should finish with the same request context as synchronous ones.

Right now the base controller only hooks OnActionExecuted and friends. It leaves BeginExecute and EndExecute to the framework. Under Mono the async pipeline calls EndExecute on whatever thread finished the async work, and on that thread System.Web.HttpContext.Current is null. The post-action filters and the result run inside EndExecute. Anything there that reads HttpContext.Current, such as OutputCache, sees no request. I could try to fix each filter, but OutputCache is framework code that I don't control. The more contained fix lives in the controller itself: record HttpContext.Current in BeginExecute, which still runs on the request thread, and put it back before calling base.EndExecute.

I only restore it when Current is null. That way a host that already flows the context, such as Microsoft's runtime, is left alone and I never overwrite a valid context. The captured context is a per-controller instance field, which is fine because controllers are created per request. Probably nothing else needs changing. A test should run an async action with OutputCache under Mono and check that the response is produced and cached without a null-context failure.